When a new citation style is created, the report dialog's list of local style definitions does not update. The style is saved, but it only appears after the dialog is reopened. The dialog should show the new style right away, so users can pick a style they just made without closing and reopening the dialog.

The view model takes a `citationStyleProvider` in its constructor. Its `LocalStyleDefinitions` reads the provider's own lists. The provider calls `RaisePropertyChanged("LocalStyleDefinitions")` after it stores and saves a new style definition. The view model never listens for that, so bindings on the view model keep the old list. Because the view model owns no copy of the list, the right fix is to pass the provider's notification through. Reloading or copying the list would not help.

In the constructor I check whether the provider implements `INotifyPropertyChanged`, since not every provider may. If it does, I subscribe through `WeakEventManager`. The provider probably lives longer than the dialog, and a strong handler would keep each closed dialog's view model alive. Subscribing to the `NewStyleDefinition` event instead would also work. But the provider now raises it last, after the list is updated, and the property-change route follows the same path every binding already uses. The handler re-raises only when the property name matches `nameof(this.LocalStyleDefinitions)`. That depends on the view model's property having the same name as the provider's string. The provider also raises `RibbonStyleDefinitions`; whether the view model exposes that and needs it forwarded still needs a look.

A test should raise `PropertyChanged` on a fake provider with "LocalStyleDefinitions" and check that the view model raises the same name. It should also check that other names are not forwarded.